If updating the guild chat topic fails on the service side, the guild chat panel stays disabled and the player cannot use it until they leave and come back. The panel should become usable again when that topic update fails.

The panel already re-enables itself through Enable() in a completion callback, probably the one for the topic update request, and it disables itself while that request is pending. It subscribes to the join-request accepted and declined guild events, but nothing brings it back when the request errors out, so a failed topic update leaves it stuck. I'll also subscribe to the service error event, which the code knows as "AppEvent.SERVICE_ERROR". That string needs checking against whatever dispatches service errors, and OnDisable needs a look to see whether it removes this listener like the others.

In the handler I'll read the ServiceError from the "error" entry of the event data. I'll call Enable() only when its ServiceName equals ServiceManager.SERVICE_NAME_GUILD_CHAT_TOPIC_UPDATE, so failures from unrelated services don't wake the panel early. A test should fire a topic-update service error and confirm the panel becomes enabled. It should also fire an error for another service name and confirm the panel's state does not change.